Importing ThresholdTable_dtl records from the tilde-separated data lines fails: ThresholdTable_dtlDataAccess.dllImport always throws a RatingException 999 reporting that it is unimplemented. Threshold table detail rows, and other detail record types, need to load from these lines so rating can use them.

Right now dllImport(string line) does nothing but throw RatingException(999, "...unimplemented."), so any import path that reaches it stops there. The other *DataAccess classes have the same stub, and I am filling them in together. Every one faces the same problem: take a `~`-separated line and assign its values, by position, to a fresh entity. So I want one shared RecordFields.fill helper that each class calls with its own ordered field-name list. Writing split-and-assign code by hand in every class would repeat the same logic each time.

For ThresholdTable_dtl the layout is sixteen fields. It starts with CompanyCode, CountryCode, SurchargeType and Service, and ends with the cm/in dimension limits and WeightThresholdKg/WeightThresholdLb. Order matters, so the FIELDS array must match the record layout exactly. I should still check how the helper handles dates, numbers, empty values, and lines that have fewer or more parts than expected. A test should import a known line and check that each property lands in the right place, especially the paired Cm/In and Kg/Lb values, which would be easy to swap.